The ODM V3 device connection class does not build against the ODMV3Lib interop. Naming the ODM server object is not clean, and the call that opens a device connection does not match the interop signature. It needs to compile and hand back a usable connection.

The class keeps the ODM server object in m_cODM, declared with the bare type name ODM. It casts that object to IODM and calls OpenDeviceConnection with the client ID, a "PATH=\\" plus DeviceAccessPath string, and ref m_IConnection. Neighbouring files are now pulling in Zaldato.Net.NetX, so the bare name ODM is probably no longer unambiguous here. I write it as ODMV3Lib.ODM. That pins the COM class without adding an alias or dropping a using that other code may rely on.

The connection argument is an output of the COM method, which probably declares it as out. C# refuses a ref argument for an out parameter, so I pass out m_IConnection. Nothing meaningful goes in through it anyway. The return value still goes into m_uiConn, and the following cast of m_IConnection to IODMDeviceManagement stays as it is. A test should check that the project compiles. It should also check that opening a real or mocked device leaves m_IConnection non-null and castable to IODMDeviceManagement.